Attack hitboxes behave badly. A box stays where it spawned while the attacker moves on. Its collider is not necessarily lined up with the drawn box, so what the player sees does not match what breaks windows. Nothing in the class visibly counts down its lifetime. It also cannot be copied with its state when a world is duplicated. Attacks should track their owner, hit where they are drawn, expire after their duration, and clone correctly.

Right now Attack only stores framesLeft, Damage and Owner in its constructor and passes the collider straight to GameObject. The summary promises it goes inactive after its duration, but the class has no Update of its own, so framesLeft is probably never decremented. The box is fixed at the position it was given. The collider keeps whatever LocalRect the caller built, so a smaller collider sits at the box's top-left instead of its middle. The neighbouring Enemy, Checkpoint and Goal classes are all getting Clone overrides, and Attack needs one too so a copied world keeps live attacks.

I will re-centre the collider's LocalRect inside the box once in the constructor, keeping its size. I will store an offset from the owner's centre: horizontally the box is centred on the owner, and vertically it keeps the gap the caller chose from position.Y. Start and Update then set Position from Owner.Rect.Center plus that offset, so the box is right from its first frame. Update decrements framesLeft and clears IsActive at zero or below.

A null owner or null collider must be skipped. Clone passes the remaining framesLeft as the new duration. Re-centring is idempotent, and the recomputed offset matches, so a clone is stable.

A test should check that the collider centre equals the box centre. It should also check that the box follows a moving owner and that the attack deactivates after exactly `duration` updates.